Local notifications only work on Android today, because the notifications entry point always builds the Android implementation, even on iOS or in the Unity Editor. The entry point should pick the implementation that matches the running platform, so the game can schedule and cancel notifications on iOS and run in the Editor without Android-only calls.

Right now the PUNotificationsModule constructor unconditionally assigns a PUNotificationsModuleImplAndroid to notificationsModuleImpl. Every public method forwards to that field, so on an iPhone build or in the Editor we end up inside the Android implementation. That is wrong on iOS, and in the Editor it probably fails or does nothing useful. The fix belongs in the constructor. I will check UnityEngine.Application.platform against RuntimePlatform.Android and then RuntimePlatform.IPhonePlayer, and fall back to an Editor implementation for every other platform. I am doing the same thing in PUCommonModule so the two entry points choose their implementation the same way.

I am using a runtime check instead of compile-time #if directives. That keeps every branch compiled everywhere, so the iOS and Editor implementation classes have to exist and build on all targets. I still need to confirm that they do. Any platform that is neither Android nor iPhone, for example a desktop build, also gets the Editor implementation, and I am fine with that. The header comment needs updating to match. A test should confirm that constructing the module in the Editor picks the Editor implementation and that forwarded calls reach it unchanged.